The NPC dialogue test confirms that the Judge flag is cleared when the last line is clicked by reading the NPC's Animator afterwards, not by checking what that click actually did. It should confirm that the final click both hides the dialogue window and sets Judge to false on the NPC.

Right now the test passes the final "mouse 0 down", "mouse 0 up" run straight into Assert.Contains to look for "hide DialogueWin", so that output is thrown away. Judge is then checked by calling GetBool on the NPC's Animator. That checks state after the fact. It does not show that this click set the parameter, and it probably goes around the action log the other assertions rely on. I'll keep the Player controller check and the MapWin.judge check as they are.

I'll store the run's output in a local and assert on it twice: once for "hide DialogueWin" and once for "anim NPC: Judge False". Then I'll drop the direct Animator query. The exact wording of the anim entry depends on how the harness prints animator parameter changes, and I still need to check that it prints the object name, parameter and value in that form. The test should show that both effects come from the same final click.